After the car lands from a jump, the gravity the jump used should not stay in effect. Today, driving off an edge later makes the car drop as if it were still mid-jump, three times heavier. A fall after landing should use the plain gravity again so rides feel consistent.

As I read it, the ride's jump raises gravity to three times the plain value for the arc. Whatever raises it is probably only undone by some later event, not by touching down. So once the car is grounded and then rolls off an edge, the fall still uses the jump's multiplier. The fix I want is to reset it at landing rather than on the next jump or the next input, because landing is the one moment every jump passes through. The player code has a similar problem that needs the same kind of fix: a run or a stop that takes him off a platform unparents him but leaves the reduced gravity, so applyGravity has to come back on there too.

The test should land the car with Scenes.Land and drive for a while. It then turns the ground off and lets a few frames pass so the car is clearly airborne. Next it samples the vertical velocity and checks that one frame adds -2000 times Time.deltaTime, to zero decimal places. It then lands the car again, so the later crash-costs-a-heart check still starts from the ground.